The bullet cache code in BulletAche wraps plain literals and simple expressions in needless parentheses, such as `(0)`, `(bulletPool.Count)` and `(10)`. This makes the loops harder to read. The code should read cleanly, with no change in behaviour, in line with the same cleanup across the project.

In ClearBulletCache and Return, the loop headers read `for (int i = (0); i < (bulletPool.Count); i++)`. The Destroy call passes `(10)` as its delay. Each of those parentheses wraps a single literal or member access, so it has no effect on evaluation. It only adds noise. I'll strip them so the loops read `i = 0; i < bulletPool.Count` and the delay reads `10`. The Destroy delay, the bounds and the pool clearing stay exactly as they are.

I don't need a different approach here. Extracting the delay into a named constant would be a real refactor, and the rest of this sweep only removes parentheses, redundant casts and a no-op multiplication, so I'll keep to that. The other files in the same pass get similar edits. One is the `waittime` division, where the int division already yields an int, so the cast there is redundant. Here there are no casts or precedence questions, so semantics cannot change. A test would only confirm that inactive bullets are still reused, and that the cache still empties and schedules destruction.